UI tests that wait for a view sometimes hang or time out under load. A late modal hint about present points ("The present's price is taken from your points when you redeem it.") can pop up after a test has moved on. That blocks the view the test is waiting for. Tests should ride over this hint the same way they already ride over the late first-present hint.

`WaitForView` polls with `WaitUntil`. On each pass it looks for a visible view matching the predicate. Failing that, it calls `DismissLateFirstPresentHint`. That method checks whether a dialog is open and the screen texts contain "Your first present". If so, it clicks the visible "Continue" button. It always returns false, so the wait goes on. The present screen also queues a points hint each time it reports being shown, and under load that hint can land after the test has gone elsewhere. Nothing dismisses it, so the match never appears and the wait fails.

I'll broaden the existing helper rather than add a second one. Both hints are answered the same way, through "Continue" inside an open dialog. I'll rename it to `DismissLateHint` and match either text. The doc comment needs updating to say both hints are meant. The helper only acts when `Device.Dialogs.Count > 0`, so matching text is left alone while no dialog is open. It probably still needs a check that the points hint really uses a "Continue" button, since `First` throws if none is visible. A test should pin down that a late points hint no longer blocks `WaitForView`.